Exception and quick tracing in the tracing service misbehave in several ways. An exception message or stack trace containing braces, such as JSON, is run through string formatting and comes out wrong. QuickTrace does the same to a message that is already formatted, and it fails when called from a constructor. QuickTrace's output also depends on the wrong class's trace switch. TraceException walks the stack even when reflection is turned off in configuration. Traced text should appear exactly as given, constructors should be named like methods, and per-class switches should be consulted only when reflection is enabled.

At present QuickTrace builds its text with PrefixMessageWithMethodName, which takes frame 2 of a new StackTrace and casts its method to MethodInfo. When the caller is a constructor, that frame holds a ConstructorInfo, so the cast yields null and the later ToStringSignature call has nothing to work on. QuickTrace then passes the finished message to Trace(TraceLevel.Verbose, message) as the format string. Any brace inside it, such as an argument that is JSON, gets formatted a second time and fails. Because no frame offset is given, the switch lookup also resolves against the tracing implementation rather than QuickTrace's caller.

TraceException has the same flaw. It writes each inner exception's marker plus message, and then the outermost stack trace, as the format string of WriteLineIf, so braces in an exception message break the output. It also calls StackTraceExceptions.CurrentMethodDeclaringType every time, even when the trace switch service has reflection disabled, so per-class and per-assembly switches can take part when configuration says they should not.

The fix is to pass "{0}" as the format and the text as its argument wherever text is already final. That means QuickTrace's hand-off to Trace, the inner-exception lines, and the stack trace, which is null for a never-thrown exception and is probably written as empty. QuickTrace should also use Trace's offset overload with 1, so the level is judged by its caller's switches. The frame-2 method should be typed as MethodBase, since ToStringSignature must accept constructors anyway. The test on stack frames in another fixture pins down the "Type..ctor(args)" shape. In TraceException, the declaring type should be looked up only when a trace switch service exists and ReflectionEnabled is true; otherwise it is null. I prefer this to escaping braces, which would be fragile and would change the text users see.

The diagnostics tests need to cover this. In the level-filtering test, I'll raise the tests assembly's trace switch to Verbose while reflection stays off. An Info-level TraceException must then still not appear, which proves the assembly switch is ignored without reflection. A Warning-level exception whose message is bad JSON must appear verbatim after "InnerException (level:1): ". There must also be no "[ERR" in the output; I believe that is the marker written when formatting fails, though I should confirm it.

For QuickTrace, the id becomes a JSON string. The test turns on ReflectionEnabled and sets the assembly switch to Verbose instead of the application switch, then calls QuickTrace from a method and from a nested class's constructor. It expects "DiagnosticsTests.CallQuickTrace(...):quick" and "QuickTraceInConstructor..ctor(...):ctor" followed by the id. Both settings must be restored in finally, because the switches are shared state across tests. In the first test I restore the level after the capture runs.